When a saved filter preset is shown in the viewer's quick search and the user changes a filter, the preset does not reliably pick up the new filters or show that it now has unsaved changes. The preset should track the current filters and report changes only when they actually differ from what was saved, so users can trust the "modified" state.

The quick search model already has small notifier methods, OnPresetSaved and OnQuickSearchChanged, that just raise their events. For filter edits there is no single place that keeps the displayed MetadataFilterPreset in step with ActiveMetadataFilters, TagDatasetIds and WithPosition, or that recomputes MetadataFilterPresetHasChanges. I want one notifier that does both jobs and then raises FiltersChanged. When a preset is shown, it copies those three values onto the preset, with ToList so the preset gets its own snapshot of the filters rather than the live collection. It then compares the preset's ArtifactDesc.SerializedMetadataFilterDescriptors with SavedSerializedMetadataFilterPreset. Comparing serialized forms is better than setting a dirty flag on every edit, because undoing an edit clears the changed state again.

When no preset is shown, the notifier should only raise the event. Components that change filters probably raise FiltersChanged directly today and need to call this method instead; that still needs a look. A test should check four things: an edit marks the preset as changed, reverting the edit clears the mark, the preset holds the current tag datasets and position setting, and the event fires whether or not a preset is shown.